Three model operations in the Rose integration behave wrongly. Creating a new package can pick a default name that an existing package already uses, because only classes are checked. Removing a component fails for modules that are not directly under the root subsystem. Removing a component by name does not actually delete it from the model. All three should act on the real model.

Default package naming starts from `DEFAULT_NEW_PACKAGE_NAME` and adds an increasing suffix while the candidate is "taken". The check today runs against `RootCategory.GetAllClasses()`, so a name is skipped only when a class already uses it. Clashes with existing categories go unnoticed, and the new package can duplicate a sibling's name. Packages are categories, so the loop should test the candidate against `GetAllCategories()` with the same `FindFirst(name) > 0` condition and the same suffixing. Classes do not matter for this check.

`removeComponent` calls `RootSubsystem.DeleteModule`, which probably fails or does nothing when the module sits in a nested subsystem. The by-name removal is worse. It calls `Remove` on the collection returned by `GetAllModules`, which only changes that collection and leaves the model as it was. Both should call the module's `ParentSubsystem.DeleteModule`, the owner that can really delete it. Searching the subsystem tree for the owner would be clumsier, since the module already knows its parent. One edge case is a name that matches nothing. Then `GetFirst` probably returns null, and the new call would throw where the old one did not. That is worth a look and perhaps a guard. Tests should cover three things: a new package name avoids a clashing category, a module in a nested subsystem gets removed, and removal by name leaves no trace in a fresh `GetAllModules` lookup.